The model layer can already say whether an attached receiver supports BS. It has no way to say whether any attached device can receive advanced BS/CS (4K) broadcasts. The UI and other callers need that answer so they can show or hide 4K-related features. The query should report true only when at least one attached device lists advanced BS/CS among its supported broadcasts. It should report false otherwise, including on a slave instance. Tests should be able to describe a device's supported broadcast set so that both outcomes can be checked.

Today the broadcast-type enum stops at OneSegment and UHF, so advanced BS/CS has no flag of its own. The model offers per-type checks such as the one returning m_isSupportBS, but nothing for 4K. I plan to add an ADTV value at 0x40, the next free bit after UHF at 0x20. Then I'll add a query on LayerManager that reports whether any attached device carries that bit.

I'm not adding another cached boolean like m_isSupportBS, because that field would also have to be set wherever the device list changes. The simpler way is to read AttachedDeviceInfoList directly and test each device's SupportBroadcast mask against the ADTV bit. The list can change during device detection, so the read happens under LayerManager.s_syncAttachedDeviceInfoList, the same lock that probably guards other reads of it. The list may also be null before detection or on a slave, so a null list has to give false rather than throw. A slave probably never fills the list, and returning false there is the behaviour I want.

The test fixture currently hardcodes SupportBroadcast='TR BS CS' in the Device element of the data template. I'll turn that into a third format placeholder and give ModelSession a `support` parameter that defaults to the old string, so existing tests keep their behaviour. Whatever parses that attribute into SupportBroadcast has to recognise an "ADTV" token and map it to the new flag. That mapping still needs a look and may need a matching change.

For tests, the initialization test will build its session with "TR BS CS ADTV". After device detection completes, it asserts that IsSupportADTV returns true, alongside the existing single-device check. The slave test will assert false right after confirming IsSlave. Together these pin down the positive path through the parsed mask and the empty or slave path. A further case with a master session on the default support string would show false when devices exist but none advertise ADTV; I may add it later.